When copying a file to upload is cancelled, or a read or write fails partway through, the file reader never closes the source file. The file stays locked until the reader is collected, so the agent cannot later reopen, move or delete it. The source should be released whether the copy completes, fails or is cancelled.

Both FileReader implementations open the file as soon as they are built, and dispose it only at the very end of CopyTo, after the output is flushed and closed. When the token is cancelled, or a ReadAsync, write or Close throws, execution leaves the method before that final Dispose. The handle stays open, so an exclusive open of the same path fails. I will bind the field to a using local just before the copy loop. That disposes the handle on every exit path, and I get this without wrapping the body in try/finally. On success the output is still closed before the local goes out of scope, so the order of "target complete, then source released" is kept. I will also update the doc comments in both readers.

An already-cancelled token is the sharpest case: the copy never gets to do any work. The new test in the agent tests uses a temp file, the Win32 FileSystem, a reader and a writer to a ".copy" path, and a pre-cancelled CancellationToken. It asserts that an OperationCanceledException-derived exception is thrown. It then opens the source with FileShare.None, which succeeds only if the reader let go of it. The other FileReader, the one using FlushAndClose, gets the same fix.